The Account partial class no longer builds against the save-state types it uses. Across its files, story save entries are referred to by several older names for the same members: the story's asset index, the progress markers, the reset counter, the chapter bit flags, the title field, the avatar lists, and four or five different setter methods for one sync level. These names do not match what the state, data and extra types actually expose. Every Account file should use the members those types really have, so the project compiles again and the save logic reads one way everywhere. Runtime behaviour must stay the same.

Account is split over several partial files, and each of them reaches into `SaveStateSync` entries (`State`, `Data`, `Extra`) with its own vocabulary. In this file the story lookup compares `State.AssetIndex`, the anthology queries test `State.Markers[0]`, `State.Markers[1]` and `State.ResetCount`, the completion check reads `State.ChapterFlags`, and the progress helpers call `Advance`, `SetProgress` and similar setters. The other partials use `CompletedChapters`, `SetUnlocked`, `MarkRevision`, `SetStatus` and `GetMode` for what looks like the same bit field and the same level value. The members the types actually expose are `Index`, `Progress`, `Phase`, `Flags`, and a single `SetSyncLevelA`/`GetSyncLevelA` pair. Only that set can be right, so every call site has to move to it.

The cause is naming drift, not a logic error, so I am treating this as a mechanical rename. I am not changing any control flow. One alternative would be to add forwarding properties and methods on the state type under the old names. That would keep this file untouched, but it would also keep five names for one setter alive and invite more drift, so I am updating the callers instead. The setters are the part I need to be most careful with. `Advance(1)` in the slot loop, `SetProgress(value)` in `ApplyStoryProgress`, and the `SetUnlocked`/`SetStatus`/`MarkRevision` calls elsewhere all become `SetSyncLevelA` with the same argument. That is only behaviour-preserving if they were all writing the same field. The matching getter swaps (`GetMode`, `GetStatus`) in the other partials suggest they were, but I still need to check that `SetSyncLevelA` assigns the value rather than adding to it.

Two renames look odd. `SetStoryTitle` now writes `Data.PointOfView`, and the extra avatar lists become `Extra.Labels` and `Extra.Ids`. It is unclear why the title lives in a field named that way. Still, it is the only string member on the data type that fits, so I map to it and leave the public method name alone.

While doing this I keep every condition exactly as it reads. The first anthology query requires both progress slots to equal each other and -1, with `Phase` 0. The second compares `Progress[0]` with itself, which is always true, so only `Progress[1] == -1` and `Phase == 0` really filter. That looks like it deserves a separate look, but it is outside a rename. The completion scan keeps its early `break` on the first matching entry per slot, and its entry loop keeps its starting index of 1.

The rename has to land in every partial at once, or the build stays broken. That means the chapter-count helper, `FindLatestAvailableStory` (which moves to `GetStorySave2`), the unlock validation pass, both export routines (including `GetCachedIdentifier` and `ExportFullState`), and the chapter-flag repair loop that passes `State.Flags` by ref to `ClearBitViaArray`. The ref use means `Flags` must be a field, not a property. I also need to search the remaining files for any lingering `AssetIndex` on story state. `AnthologyStates[i].AssetIndex` is a different type and stays as it is.

A test should pin down the behaviour that must not move. `GetStorySave2` on an unknown story appends one entry with `State.Index` and `Data.Index` both set, and a second call returns that same entry. `ApplyStoryProgress` on a non-default slot sets the level there and resets the default slot's counterpart to 0. The anthology query returns only stories whose progress and phase match. And the export count includes avatar labels only when the sync level is 0.